The 16 kHz sample rate that the app captures and works at is repeated as a bare number in several places: audio processing, file import, and the speaker clip export. If the capture rate ever changes, these copies can silently disagree. That would shift clip offsets and write WAV headers with the wrong rate. The rate should come from the capture side in one place, and everything downstream should follow it. While I'm there, a few spots are misleading and should read honestly. Encoder sample-rate candidates are spelled using bitrate constants, and some local names are vague.

Right now `AudioProcessingService` declares its own `SampleRate = 16_000`, and `AudioImportService` has an identical private constant. `SpeakerService` multiplies clip times by a literal 16000 and builds its `WaveFormat` with 16000. Each of these is independently correct today but has no link to the rate the capture path actually produces. I want `AudioCaptureService.TargetSampleRate` to be the single authority, with the private `SampleRate` constants defined from it. Keeping the private names means the many call sites inside each class stay untouched. In `SpeakerService`, the offset math and the WAV header both read the capture constant, so the frame offset, the length and the header rate cannot diverge.

The encoder selection has a subtler smell. The sample-rate candidate lists passed to `Pick` reuse `AacTargetBitrate` and `Mp3TargetBitrate` as sample rates, because 48,000 and 32,000 happen to match. That couples two unrelated concepts: tuning a bitrate would quietly change which sample rates are probed. I'll write those candidates as plain 48_000 and 32_000, and use `SampleRate` where 16_000 was meant as "our working rate". With the capture rate at 16 kHz the candidate order is the same as before, so encoder choice doesn't move. If the rate changes later, a candidate could repeat a literal already in the list. That's harmless, since the first rate with any mono bitrate wins.

The rest is readability with no behavioural intent. In `Pick`, `at` becomes `atOrAbove` to match the comment about the smallest offered bitrate at or above the target. In the quiet-span search, the `searchWindows` alias of `windowsPerSearchSpan` adds a second name for one value, so I'll use `windowsPerSearchSpan` directly. The running-sum bounds, the `<=` tie rule that favours later spans, and the midpoint return all keep their exact form. In `SpeakerService` the tuple deconstruction only rebuilds the same tuple, so `speaker.Clip.Value` can go straight to `ExportClip`. Other literal 16000s elsewhere in the project probably still need a search.

Tests should pin down three things. First, `Pick` still yields the same `EncoderChoice` order for both transport modes. Second, the split-point search returns the same sample index for a fixed energy profile, including a tie between equally quiet spans. Third, a clip from 1.25 to 3.75 s still exports 40,000 samples starting at 20,000, with a header that reports the capture rate.